When a reel's entities are shifted to new line indices, each entity moves by the requested offset multiplied by the number of configured lines, instead of by the offset alone. This puts symbols on the wrong rows. A shift should move every entity on that reel by exactly the given offset.

UpdateReelEntitiesLineIndex walks _toStart.Array and, for each entity whose _reelIndex matches the reel, adds offset to its _lineIndex. That walk sits inside an outer loop that runs once per line up to _reelsConfig.LineCount. The outer loop variable is never used, so the same shift is simply applied LineCount times. The cumulative move is offset × LineCount, which is the bug. With a LineCount of zero, nothing would move at all.

The fix is to drop the outer loop and keep the single pass over the entities, so each matching entity's line index changes by offset exactly once. Entities on other reels stay untouched, as before. Callers that may have compensated for the multiplied shift probably deserve a look. A test should set LineCount above one, shift a reel by a known offset, and check that the matching entities' line indices change by exactly that offset while entities on other reels keep theirs.